The vehicle master-data test fails whenever the shared test database already holds other vehicles, for example ones created by the evaluation import test. The vehicle list check should count only the vehicles this test creates, so the test passes no matter which tests ran before it.

Right now, after saving the second vehicle and going back, MasterDataTests asserts that the dbgrdVehicleList grid holds exactly 2 rows. That only works when no other vehicles exist. Other tests probably write vehicles into the same database; the evaluation test now imports a VU file that creates a vehicle with its own VIN and registration. Once such tests run first, the total row count goes up and this assertion fails even though the behaviour under test is fine. Clearing the vehicle table before the test would also fix it, but it would tie this test to how the other tests manage their data.

I'd rather narrow the assertion itself. I cast the rows returned by PageKit.GridRows to DataRowView (that needs System.Linq) and count the ones whose RegistrationNumber starts with "MDV", the prefix this test uses, as MDV1 shows. The later steps that look up rows by registration number already work no matter what else is in the grid. One edge case: Convert.ToString keeps a null registration from throwing. The test should still require exactly two MDV vehicles.